The conversion methods in the V4_5 Convert code all hold their result in a local named temp1. That name says nothing about what the variable is. In each method it is the object that gets built, filled from the table and returned, as either the outgoing request message or the reply result. Reading and maintaining these converters would be easier if that local had a name that says it is the method's output. The same name should be used in every converter so they read alike. Behaviour must not change at all.

Each converter builds a name table, arrNA, and creates a fresh target object, such as AppReqExtDeleteApplication for the request or ResDeleteApplication for the reply. It then calls CopyValue.CopyTo with true for the request direction or false for the reply, passing input and the target. Finally it returns the target. The target is stored in a local called temp1. It is not temporary in any real sense: it is the method's whole result. The name hides that, especially in converters like the icon reply, where a second assignment follows the copy: temp1.FileStream = input.FileStream.

I am renaming temp1 to output everywhere it appears: the declaration, the CopyTo argument, and the return. In the GetIcon reply I also change the FileStream assignment. Extracting a shared generic helper would remove more repetition, but that changes structure across many files and is not the goal here. I could also pick a different name per method, like request or result, but one name everywhere keeps the files uniform and easy to compare. output pairs naturally with the existing input parameter.

The edge case is a missed reference. A leftover temp1 in any method would fail to compile, which makes the rename self-checking. I must still make sure every converter, including those in other files I am touching, is done in full. Outside the local names, nothing changes: the direction flags, the tables, the new CopyValue per call, and the stream assignment all stay the same. Existing tests of these conversions should pass unchanged. If I add anything, it would pin down that the returned object carries the table fields and that the GetIcon result shares the input's FileStream.